The megaphone chat handler in ChatManager keeps the decoded broadcast in a local called `text`. That name is vague in a class full of UI and chat text, and it makes the parse-then-display flow harder to follow. Rename it to something that clearly means the incoming megaphone message. Behaviour should stay exactly the same.

Today the handler decodes `p.chatData` with `Utility.ByteToString` into a local named `text` and searches it for `MEGAPHONE_SEPARATOR`. If the separator sits past index 0 and the prefix parses to an int defined in `MEGAPHONE_TYPE`, it cuts out `payload` and switches on the type. Some cases return early. The default case writes the payload back over the same local, which is then passed to `GetChatUI().AddMegaPhone` and `UpdateHudChat`. Because that one local holds both the raw string and sometimes the stripped payload, a generic name like `text` hides what it carries. It is also easy to confuse with text members elsewhere in the class; I still need to check whether a member by that name exists. I'll rename it to `message` at every use. I'm not adding a second variable, so the reassignment in the default case stays simple.

This is a pure rename, so nothing else needs to change. `payload` keeps its name, and the early-return cases stay as they are. A test should confirm behaviour is unchanged. A message with no separator, or with the separator at index 0, is shown whole. A message with a valid type prefix that falls to the default case shows only the payload. Both the chat UI and the HUD receive the same string.